While the info panel is open, the game keeps running behind it. The LED timer keeps ticking, and the mode zones still act. M1 can pause the game or act on a game that has already ended. M2 turns sound on even when the player had muted it. Each played sound also leaves its file open. The info panel should freeze play until it is closed, after which play resumes. The mode zones should do nothing while it is open. Sound files should be released once played.

Today the back handler only sets grid2's height to 480, sets infoDisplay and cancels the back press; it never stops TimerLed, so play carries on behind the panel. The else branches of the M1 and M2 mode handlers have no check on infoDisplay or isGameActive, so M1 pauses or resumes whatever state is there. M2 is worse. Its first branch is skipped while the panel is open, so the else branch runs and forces SoundEffects to true no matter what the player chose. PlaySound passes TitleContainer.OpenStream straight into SoundEffect.FromStream and never disposes the stream.

The fix guards the M1 else branches with isGameActive and !infoDisplay, and the M2 else branch with !infoDisplay, rather than returning early, so the menu branches before them stay untouched. The back handler stops TimerLed, and closing the panel restarts it only if a game is active and not paused. That keeps a manual pause intact. The stream goes in a using block.

The tests pin this down. The back test now starts a game and opens the panel, then waits 3000 ms and expects the score to stay at "10". After button1 it expects "20", and Back shows the panel again before a second Back exits. After a crash, two M1 presses on the panel must leave the score at "60", and once the panel is closed a new game must start and move the ship to (4, 7). After muting, M2 on the panel must leave the mute icon at full opacity. To check the sound stream, a helper opens Move3.wav with FileShare.None, which fails if the app still holds it.